The negotiation-phase test setup for 128kHz refers to the negotiation phase by a Phase_Type name that no longer matches the enum's current member naming. It needs to use the current name so the file compiles and stays consistent with the other MPP test files.

In its setup, this test builds the expected negotiation packet list for 128kHz with AddExpPktLstForNegPhase_128kHz. It then passes that list to UpdatePhaseSeqParams together with OperatingFrequency.fc_128kHz and Phase_Type.NEGOTIATION_PHASE. The phase enum is being consolidated across the project. Sibling tests that spelled the same phase as NEGOTIATION_PHASE, NegotiationPhase or Negotiation are moving to Phase_Type.Negotiation_phase. Other enum members are being renamed too, such as Ping_Phase, Identification_And_Configuration_Phase and MsgType.Identification. So the old spelling probably no longer resolves here.

I'll switch only the enum member and leave the frequency and packet list as they are. Aliasing the old name in the enum would keep several spellings alive, which is the inconsistency being cleaned up. This is a pure rename, so behaviour should not change. Compiling is the main check. A test could also confirm that the phase-sequence parameters still register Negotiation_phase for 128kHz with the same expected packets. Any remaining uses of the old spelling elsewhere still need a search.